Widgets that belong to a scrolling list but sit outside its rows, such as the inventory strip's own close button, are refused input whenever the touch point falls outside the list's rect. A drag that starts on such a button then orbits the camera instead. These buttons should take their touches normally. Rows that are scrolled out of view should still not be hit.

Today InsideLists walks up from the control's parent. For every ancestor that carries a GuiCoreList, it rejects the point if the point lies outside that list's rect. This is right for a row scrolled out of view. But a list can also own other children, such as a close button placed beside the strip. Those are not rows, so clipping them to the list's rect is wrong. Their touches fall through to whatever lies behind, which here is the camera orbit. The clip should apply only when the path from the control goes through one of the list's rows.

So I walk the chain pairwise, keeping a node and its parent. A list only counts when that node is one of its rows. I add GuiCoreList.IsRow for this, which accepts the ItemRenderer template or any renderer in m_Renderers. Nested lists still work, since each level is checked on its own. The loop now stops at the root rather than after it. A test should drag from the inventory's CloseButton and assert that the camera's rotation does not change.